The tray icon for the FileSync administrator does nothing useful. Right-clicking it gives no menu, so there is no way to quit the app from the tray. Double-clicking it does not bring the window back, and clicking a balloon notification does nothing. The periodic status timer is also never wired to any handler, so the status never refreshes on its own. The tray icon should be a real way to control the app.

Right now the designer code creates mNotifyIcon and makes it visible, and nothing else. It has no context menu and no mouse or balloon handlers. timer_periodic is created in InitializeComponent but its Tick event is never hooked, so starting it would fire into nothing. The Form_main constructor in the other file now starts the timer and sets the icon and tooltip, so the designer side needs to supply the event wiring. I'm adding a ContextMenu (mContextMenu) with one MenuItem (mContextMenuItem) labelled "Exit" and assigning it to the NotifyIcon's ContextMenu. I'm also hooking BalloonTipClicked and MouseDoubleClick on the icon, and Tick on timer_periodic. I'm using the older ContextMenu/MenuItem pair instead of a ContextMenuStrip because a single Exit item needs nothing richer. Keeping it in InitializeComponent also keeps the designer able to round-trip it.

The handlers mNotifyIcon_BalloonTipClicked, mNotifyIcon_MouseDoubleClick, mContextMenuItem_Click and timer_periodic_Tick must exist in the form's code file or it won't compile. That still needs checking. SetVisibleCore is overridden, so restoring on double-click probably has to work with that override rather than just calling Show. Exit should really close the app, and not just hide to the tray. To test it, right-click the icon and choose Exit, which should end the process. Double-clicking should restore the window, and the status pane should update on each timer tick.